Weapons are identified by bare integers all over the game code. 0, 1 and 2 stand for the player's Viento, Fuego and Trueno spells, and 3 to 5 stand for the boss attacks. The HUD weapon buttons, the current-weapon icon, the keyboard selection, the pickups, the impact effects and the flammable and electrifiable objects each repeat these numbers on their own, so a reader has to guess what each one means and they can silently drift apart. I want every weapon reference to say which weapon it means by name, with no change in behaviour. While in the radar code, its hand-typed degree and radian conversion constants should also read clearly.

Right now the in-game GUI sets `Aventura.PlayerCharacter.CurrentWeapon` to 0, 1 or 2 when one of the three weapon buttons is clicked. It then switches on that integer in two places. The first picks `VientoIcon`, `FuegoIcon` or `TruenoIcon` and places it, and the second draws the inactive textures over the two weapons that are not selected. Nothing in those switches says that 0 is wind, 1 is fire and 2 is thunder, apart from the icon names in the branches. The same numbers show up in the keyboard handling of `TPSPlayerCharacterCS`, in `EnergyTriggerCS`, in the `CAventura` setup, in `BulletCollisionMonitorCS` and in the boss AI. `ObjetoFlamable` and `ObjetoElectrocutable` even carry comments that begin "Assume", which shows that no one is sure.

My plan is to use a `WeaponEnum` with `Viento`, `Fuego`, `Trueno`, `Boss1Wave`, `Boss1AirBomb` and `Boss1FireLine`, whose underlying values are 0 through 5 in that order. I will keep `CurrentWeapon`, `weaponId` and the `SetWeaponCharge`/`GetWeaponCharge` index as int, and cast at each use site. I could instead change `CurrentWeapon` itself to the enum type. But that property lives on the character info, which the player and the boss both use, and the charge methods take an array index, so changing the storage type would spread into every caller and into serialized data I have not checked. Casting keeps this to a renaming step. The catch is that the enum values must match the current numbers exactly, or every switch quietly sends to the wrong branch.

Here I cast `CurrentWeapon` to `WeaponEnum` in both switch statements and use the named cases. Any `default` handling that follows the cases, and the `oldWeapon` comparison, stay as they are. The comparison is still int against int. A value outside 0 to 2, such as a boss weapon id if the player's info ever held one, still falls through the same way, because casting an int to an enum never throws in C#.

In the radar code, `Atan2(dx, dy) * 57.29578f` and `Cos`/`Sin` of `angle * 0.0174532925f` are degree and radian conversions. `Mathf.Rad2Deg` and `Mathf.Deg2Rad` say that directly. Their values agree with the literals to within float precision, so the blip positions should not visibly move. I will shorten the comment that spelled out the magic numbers, but keep the note that Atan2 takes (dx, dz), so the angle is measured from the z axis.

Outside this file, the other call sites change the same way: the button handlers in `TPSPlayerCharacterCS`, the pickups in `EnergyTriggerCS`, the initial charges in `CAventura`, the impact-template switch in `BulletCollisionMonitorCS`, the boss attack setters, and the `weaponId` checks in the flammable and electrifiable objects. In `EnemyBossAI`, the `actual == 0` test becomes `ObjetivoVehiculo.ObjPerseguir` in the same spirit. That only holds if `ObjPerseguir` is the zeroth member, which I should confirm. I also still need to search for any other literal weapon ids, for example in bullet spawning or in HUD charge bars.

A test should pin the mapping itself: `(int)WeaponEnum.Viento == 0`, `Fuego == 1`, `Trueno == 2`, and 3, 4 and 5 for the boss weapons. It should also check that clicking or selecting each weapon sets `CurrentWeapon` to the same integer as before, and that fire only ignites `ObjetoFlamable` while thunder only triggers `ObjetoElectrocutable`. For the radar, a test with a fixed player yaw and enemy offset should give the same x and y as the old constants, within a small tolerance.